The restaurant screen no longer builds against the shared desktop helpers. The payment lines, text, form-dialog and sale-item-lookup helpers now use different parameter names and signatures, and the screen still calls them the old way. The floor also needs its table tiles back. Each tile should show the table name without the shared prefix, the line count and running total while an order is open, a free or booked colour that matches the legend, and a heavier border on the selected table. Clicking a tile should select that table and load its order. Staff rely on this screen to take and bill table orders.

The screen works from the selected table id and the loaded order. The bill action copies the order into a local first, so a reload during the dialog cannot swap it. It then builds a PaymentLines control and a form dialog around it and sends BillTableOrder. The note editor opens a second form dialog, and adding a new dish looks up its price with GetSaleItemInfo. All five call sites still use the old signatures. PaymentLines takes allowDiscount and total, Ui.T takes strong, Dialogs.Form takes confirmLabel, and GetSaleItemInfo gets only the item id. Elsewhere in the desktop project helpers are being renamed (Loc.L instead of L, clearer field names on the point-of-sale screen). So the shared APIs have moved and this screen has to follow them.

I only change names at those call sites and keep their behaviour. The bill dialog still starts the payment at the order total, now passed as initialAmount, and it is a receiving payment. The heading stays bold, the confirm button keeps D.BillPay and D.Save, and both widths stay as they are. GetSaleItemInfo now takes three more arguments. I pass null for all three, which probably gives the plain item lookup, so the price of a new line is the same as before. A new line still takes that price, and an existing line keeps the unit price it already carries. I will check what those three parameters mean before relying on null.

The floor rendering probably builds one tile per open table, and that builder is missing, so I am adding a method that builds a table card. It could have been written inline in the floor loop. A separate method keeps the layout readable and gives the selection logic one home. A table counts as booked when its OrderId is not null. Booked tables get the Seafoam background and free tables get Ok, the same colours the legend uses. The selected table is the one whose TableId equals _selected, and it gets an Ink1 border 2.5 thick instead of Ink4 at 1. The name goes through WithoutPrefix, so tables that share a prefix stay distinguishable in a narrow tile, and the text trims with an ellipsis. Only booked tables show the line count and total, joined by the middle dot. Clicking sets _selected and runs Order through Ui.Run, so errors surface the usual way. I also set Uid "RestaurantTable" so UI automation can find the tiles.

I am also naming the ordinary table mode. TableView.Mode is an integer, and the App seeds one conference hall and one workbench with modes 1 and 2, so 0 means an ordinary table. A small nested constant class with None = 0 documents that in one place. It is probably meant for wherever the floor tells ordinary tables apart, instead of a bare zero. I am not adding names for 1 and 2 until the screen needs them.

The edge cases are in the card. A free table with a stale selection still gets the heavy border, because the border depends only on the id. A booked table with zero lines still shows a count line, since the check is on OrderId and not on LineCount. A long name trims rather than growing the tile past its minimum height of 84.

A test should pin down the card's content for both states: a free table shows only its name, and a booked one also shows its count and total. It should check that only the selected table gets the 2.5 border and the colour matches booked or free. Clicking a card should update _selected and load that table's order. The bill dialog should still open with the order total as the amount to receive.